The data adapter update path on the cdbc service screens only the select and update commands against the deny rules. A caller can therefore slip a denied statement, such as a table drop, into the insert or delete command and have it run during an update. Every command an adapter carries should be refused the same way.

Right now the service-side adapter check calls SqlBlocker.IsDenyCommand on adapDb.SelectCommand and adapDb.UpdateCommand only, and throws the "insufficient privileges" CdbcException if either is denied. InsertCommand and DeleteCommand never reach the blocker, so a data-table update that inserts or deletes rows probably runs whatever SQL those commands hold. The simplest fix is to extend that same condition to also test InsertCommand and DeleteCommand. That keeps one check and one error message. The null checks inside IsDenyCommand still need a look, but the existing call on UpdateCommand suggests a missing command is already tolerated.

On the test side, the deny test already covers command collections, so I add adapter cases to it. I build a one-column DataTable with a new row and an adapter whose select is harmless and whose InsertCommand drops cdbc_deny, then assert DataAdapter_Update is refused. Next I accept changes, delete the row, move the drop into DeleteCommand with InsertCommand null, and assert refusal again. The final row count of zero confirms nothing ran.